Several parts of the business layer refer to the shared business enumerations under names those enumerations do not have. The rental tariff rules, the production part, the scheduler viewer and the project price update each use their own names for rental discount, insurance and line kinds, insurance pricing, time units, order-line states, FIFO ordering and route operation types. Those callers should work against the existing enums. Every name must map to the value already stored in the database, so existing data keeps its meaning. Two things are also missing: an order line that is still a quote, and a machining route operation.

Today the enums here carry one set of names each: the otaDto… levels for discounts, the otaSeg… levels for insurance, the ota… kinds of rental tariff line (otaPrecioArticulo through otaExcesoContadores), Porcentaje/ImporteFijo/PrecioUdFactAlquiler for insurance pricing, Dias/Horas/Minutos/Segundos plus UDHora for time units, pvlPedido…pvlCerrado for order-line state, stkVFOrdenarPorFecha/PorMvto for FIFO ordering, and trInterna/trExterna with Interna/Externa for route types. The code that uses them elsewhere spells them differently: Condiciones, Tipo, Familia, Articulo, Seguros, Dtos, ValorFijo, Dia, odTMH, ConValoracion, trOperacion and so on. It cannot compile against the enums as they are.

I could rename at each call site, or add parallel enums per module. But the values are persisted: tariff line kinds, calculation types and route types live in table columns. Parallel enums would be a second source of truth that could drift. So I add alias members inside the existing enums, each assigned to the original member, as UDHora already does. The value stays single and the old names keep working for current callers, such as the insurance calculation that switches on otaTipoCalcSeg.ImporteFijo and PrecioUdFactAlquiler and filters on otaTipo.otaPorcentajeSeguro.

Two names have no counterpart. The order-line enum gets Presupuesto = 4 for a line that is still a quote. The route type enum gets Mecanizado = 2 for a machining operation, whose progress is what was sent. I need to confirm that 4 and 2 are not already taken by any member of those enums. I also want to check that nothing reads them as an out-of-range state, for instance by comparing against pvlCerrado as the last state. SubContratación contains an accented letter. VB accepts it, but callers must spell it exactly.

There are a few edge cases with aliases. Enum.GetName and ToString on a value that has several names pick one of them unpredictably, so any code that displays or parses these enums by name needs a look. I place every alias after the implicitly numbered members, so no existing value shifts. Any member added later without an explicit value would number from the preceding alias, though. The time-unit aliases map Dia/odTMD to Dias and the others likewise, so the hour conversion in the standard-cost code keeps treating them correctly.

A test should pin each alias to its original value: Tipo = otaDtoPorTipo, Seguros = otaPorcentajeSeguro, ValorFactAlquiler = PrecioUdFactAlquiler, Hora = Horas, SinValoracion = stkVFOrdenarPorMvto, SubContratación = trExterna, and the rest. It should confirm that the original members keep their numeric values, and that Presupuesto and Mecanizado differ from every other member of their enum.